The call-setting list no longer carries its own empty first row; the empty choice now comes from the combo box itself. Saving a template under an existing name therefore picks the setting by a combo position that no longer lines up with the settings list, so the wrong template can be updated or the lookup can fail. Saving should always update the template whose name was picked. Likewise, a blank or typed-in product kind on the copy request should be stopped by the input check, not slip through or leave the header without a product kind.

When a setting is saved, the handler finds the typed name with Cmb_CallSetting.FindStringExact. It then reads settingList.Rows[index]["Id"], which takes a combo position as a row number in the data table. That only worked while settingList began with an empty row that matched the combo's blank line. Now the combo adds its own blank choice (FirstBlank), so every combo index is one ahead of the matching row. I will not shift the index by hand. Instead, when the name matches an item past the blank one, I select that item and send Cmb_CallSetting.SelectedValue as the Id. The Id then comes from the item itself, however the list is built. A name that matches nothing gives -1, and the blank line gives 0, so both still send an empty Id and create a new template. The test clears the selection before typing a new name, since a new name typed into the box selects no choice.

For the product kind, the header copy is guarded by a null check, so a missing selection quietly leaves PRODUCT_KBN_ID unset. DmsComboBox now returns an empty string for SelectedValue when it has a data source but no chosen item. The form's validation is tightened to reject an empty value as well as null. After that, the guard is only noise, so I assign PRODUCT_KBN_ID and PRODUCT_KBN_VALUE directly. I still need to confirm that the validation runs before this point. If it does not, a combo without a data source would make ToString throw.

Tests should check three things. Saving over an existing name sends that template's Id. Deleting the last setting leaves settingList with zero rows and the combo with only its own empty choice. Choosing the product kind by value, here "01", reaches the later checks, because index 0 is now the blank choice.